Several test classes each carry their own private copies of the same small helpers: reading a tool's JSON, counting carried items, listing the pieces at a point, and moving the player. Also, tests that start a job on another thread and then check that a second call is refused rely on a fixed 300 ms sleep, or on an unbounded poll loop. That makes them flaky on slow machines and able to hang forever. I want one shared set of helpers, and waits that are tied to real state and give up with a clear message.

Right now this plan test class defines its own PiecesAt(x, z). BuildTests has a near twin that takes a y it never varies. It also has Carried, which lowercases nothing and expects callers to pass "wood", and StandAt. TerrainTests has its own Call and Obj. The concurrency test here starts build_plan on a Task and then just sleeps 300 ms, on the hope that the walk to (-20, -20) has begun. If the game host is slow, the second call can arrive before the first one counts as busy, and the "a plan is already running" assertion fails for reasons unrelated to the code under test. TerrainTests polls agent_status with no upper bound, so a bug there would stall the whole run.

I'll move PiecesAt, Carried, Call and StandAt into the WorldTest base as protected statics. PiecesAt drops the y and searches on the ground. Carried builds the "$item_" key from a lowercased prefab name, so callers can write "Wood" or "CarrotSeeds". In GameHost I add a private Until(predicate, message) that polls every 2 ms and throws a TimeoutException after 30 s. On top of it I build UntilBusy, which waits for agent_status to report busy, and I route Frames through it too, so a dead frame loop fails instead of spinning. Obj in TerrainTests is replaced by the existing O, At and L helpers.

In this class the local PiecesAt goes away. SowPreview uses StandAt, and the sleep becomes UntilBusy. One edge case needs care: if the first job finished before UntilBusy sampled it, the wait would time out. The -20, -20 target is there so the walk keeps the first run busy for long enough. The tests should still show that a second plan is refused while the first runs, and that cancel reports "cancelled".